Waiting on a vSphere task currently needs the static form `TaskHelper.WaitForTask(session, taskRef, ...)`. The new host-environment query and operation code would read better and be simpler to call if a task could be awaited directly from the session object. Existing static callers must keep working unchanged.

`TaskHelper` is already a static class, and `WaitForTask` and `WaitForTaskAndGetMor` are static methods whose first parameter is a `SessionManager`. Both forward to a private overload that takes a bool saying whether to return the resulting managed object reference. Putting `this` on the first parameter of the two public methods turns them into extension methods. Callers can then write `session.WaitForTask(taskRef, logProvider, progress)`. Static calls still compile, so current call sites need no change. I am leaving the private overload alone, because turning it into an extension too would add nothing.

One thing to check is which `SessionManager` the `this` parameter binds to. In another file, VmwareSession now writes `Vmware.SessionManager` to avoid a name clash. So I need to make sure the parameter here resolves to the intended type and not to a vSphere one. The new session-based code should also import `Lannoto.Providers.Vmware.Helpers` so the extension is visible. A compile-level test calling both forms is enough.